The DataComms source model nodes name their XML namespace through several different constants. Network stream nodes use one, static variable nodes another, and message endpoint nodes a third. Every node's element name and parser registration should come from one shared namespace definition, so that serialization and parsing stay consistent and there is a single place to maintain.

Right now NetworkStreamsCreateWriter builds its XmlElementName and its XmlParserFactoryMethod registration from SerializerDataComms.DataCommsXmlNamespace. Sibling nodes use DataCommsNamespaces.DataCommsXmlNamespace or DataCommsSMParserNamespace.ParserNamespaceString instead. Even if these strings hold the same value today, three sources of truth can drift apart. If they do, a node would save under one namespace and be looked up under another. I want every node to reference DataCommsNamespaceSchema.ParsableNamespaceName from NationalInstruments.Restricted.DataComms.DataTypes.

The attribute and the XName getter must change together. If they disagree, a node saves under one name and fails to reload. Importing that namespace probably brings in its own Direction type, which would clash with NationalInstruments.SourceModel.Direction. An alias that pins Direction to the SourceModel type avoids the ambiguity. Once no node uses the old constants, they may be removable, but that still needs a look. A test should round-trip a writer node: serialize it, then confirm it parses back through the factory to the same element type. It should also confirm that files saved under the old namespace still load, provided the value is unchanged.